When I delete the cube area that is currently selected in the cube wizard, the wizard can still point at that deleted area afterward. This happens whenever the deleted area was the last one in the list. After a delete, the selection should move to another remaining area, or to none if no other area is listed.

At this point in the delete flow, the code saves the deleted area's BI4Name as objName and then sets Parent.CubeObjectManaging to CubesList.LastOrDefault(). The existing comment says CubesList has not been reloaded yet. So when the area being deleted is itself the last entry, LastOrDefault hands back that same object. The selection stays on a deleted area, and ReloadMeasureGroupsFromCube and the SelectedCube notification then run against it.

The smallest fix is to filter out the current Parent.CubeObjectManaging inside the LastOrDefault predicate. Reloading CubesList before choosing is another option, but it would change the ordering around the existing reload path, which I would rather not touch. The comparison is by reference, which fits because the entries come from the same list. It still needs a check that equal areas are never separate instances. If the deleted area is the only entry, the result is null, the same as with an empty list. The comment needs updating to match. A test should delete the last listed area and assert the selection becomes the previous entry. It should also check that deleting the only area leaves the selection null.